Some local variables in the IFC Grasshopper components have unclear names. In the grid component the building-storey input is read into `gch`, and in the opening component the recorded host list is called `olde`. Rename them so the code says what they hold, with no change in behaviour.

In the grid component's solve method, input 4 is read into a GH_IFCBuildingStorey local named `gch`. If that read succeeds, its Value is cast with `as` to IfcBuildingStorey to become `parent`. If the input is missing, or the value isn't a storey, `parent` stays null and the grid is built without one. `gch` is an unclear name for the storey wrapper. I'm renaming it to `storey` in the declaration, the read and the cast. The null-fallback logic and the trailing comment stay exactly as they are.

The opening component has the same problem. Its field `olde` holds every host element passed to SolveInstance so that ClearData can reset preventCreation on each one. I'm renaming it to `hosts` everywhere it appears: the declaration, the Add call, the null check, the loop and the Clear call. These are pure renames, so no test should change. A build plus a quick run of both components should be enough to confirm that.